Callers that only need the attacker's name must still supply every count argument to GetTextForLeaderbaordSmash, even though the summary says only Attacker_PlayerName affects the output. The method should accept calls that give just the mercy flag, name and hero ID, so new call sites stay short.

GetTextForLeaderbaordSmash takes eight parameters. Its own summary says only Attacker_PlayerName shapes the output, and IsMercy and the count parameters are not read. Even so, every caller has to come up with values for TotalTimesThisPlayerHasBeatenYou, TheirSmashes, TheirMercy, YourSmashes and YourMercies. Some of the other work going in alongside this probably calls the method from a place where those counts are not at hand, and making that caller invent zeros just adds noise.

The smallest fix is to give the five trailing count parameters a default of 0. I'm not adding an overload, because that would be a second entry point that needs keeping in step. Since the counts are unused, defaulting them cannot change any text, and existing calls that pass all eight arguments still compile. IsMercy and HeroIDUsedByAttacker stay required because they are given no default. A test should check that a call giving only the first three arguments returns the same lines as a call with arbitrary counts.